The Non-PDS Stock Register screen and the Normal To Additional transfer screen have no automated tests, unlike the PDS stock register screens already covered in this test class. A regression in their totals, opening balances, printed reports, Excel export or cell summing would go unnoticed. I want tests that drive both screens the way a user does and check the figures they show and print against a small known data set. The transfer screen should also be covered when the additional database cannot be reached, where a save must leave the data unchanged.

The test class already drives the PDS stock register form with helpers such as Pick, Figures, Report, Ui.Click, Ui.Raise and the Dialogs and TestDb fixtures. I plan to reuse those rather than build new scaffolding. The Non-PDS register works on NonCommo rows and one table per commodity with the same TableCols layout. It also relies on per-commodity Temp tables, which the Non-PDS "Create Stock Register" menu item builds. So the setup helper raises that item's Click on a fresh MainMenu before it opens NonStockReg. After that it sets dp1 and dp2 to the period under test.

I want the data small enough to check by hand. SOAP closes April at 200+100+5-50-2-10 = 243 and May at 243+30-80 = 193. OIL closes May at 40-15 = 25. I will write that arithmetic in a comment above the helper so every expected figure can be traced back to it. The April SOAP rows include transfers in and out that name OIL, so the last two columns of Figures are exercised too.

Each Non-PDS action needs its own check. The periodic grid and its printed report should show the April sums. The weekly report for May's 2nd week must open at the closing before that week, 243, not at the period's own opening. The day-by-day register from 30 April to 5 May must list six days, counting both ends, with the receipt landing on 5 May. The yearly report must carry each month's closing into the next. June, with no movements, should still show 193 through to its close. The export must write a header starting with Commodity and OpeningQty, and then OIL before SOAP. Selecting column 10 in both rows and summing must give 283, which is 243 plus 40, through the Sum_Display window.

TransferQ is harder to test. Its Load handler throws on the RationAddi DSN because no OLE DB provider is named, and that happens before it fills anything. Showing the form would leave it half-built under Mono. So the helper only constructs it, after seeding two TransferQty rows: 1.5 and 2.3525. I will note the reason in a comment so nobody adds a Show later.

For the transfer screen, lshow should count 2 rows. It should total 3.8525 as 3, 85 and 250 in the quintal, kilogram and gram boxes, which tests the split of fractional quintals. tnew should propose 8, one past the highest number, and reset qty11 to 0. A CellClick on row 1 should load transfer 7: AAY_RICE, the split quantities, the date 3 April, and qty11 disabled for deletion. Summing the Qty column of both rows should give 3.8525. The export should write the column headers, and on the third line transfer 7 with its quantity unrounded.

The save path cannot reach the additional database. The test records that the user sees the "Commodity already present." message. It also checks that PHH_RICE's OutTransfer stays 0 and TransferQty still holds two rows. The point is that a failed save writes nothing to either table. If that message changes, only this assertion needs updating. No production code has to change for any of this. The tests pin the screens' current output.